The DAL test suites each build their own small helper for the most common canned answer: a single-row, single-column result set. The supplier tests have a private `One(column, value)`, the purchase tests have a `One(value)` that hard-codes column "V", and the product and report tests spell out `Answer.Rows(Data.Table(col, Data.Row(v)))` in full on every line. The result is duplicated code and noisy fixtures. I want one shared way to express "a single row with one named column" that every test file uses, so that setups stay short and consistent.

The supplier test class has a private static `One(string column, object value)` that wraps `Answer.Rows(Data.Table(column, Data.Row(value)))`. Almost every stubbed query and procedure in `MaintainsAndListsSuppliers`, `EntrustReportsAddOptionalFilters` and `JointAndAgentReportsPickTheirProcedure` goes through it. Other test classes do the same thing differently. The purchase tests have a one-argument `One(object value)` with the column fixed to "V". The self-suit product tests and the report statistics tests write the full `Answer.Rows(Data.Table(...))` expression inline inside `call =>` lambdas. The shape is identical every time. Only where it lives and what it is called differ.

The cleanest fix is to put the helper next to `Data.Table` and `Data.Row`, as a `Data.One(column, value)` that returns an `Answer`. It belongs with those builders because it only composes them. I considered a shared base-class method instead. The tests already reach for `Data.*` to build tables, though, so a static on `Data` needs no inheritance change and reads naturally beside `Data.Row`. Putting it on `Answer` was the other candidate. I prefer `Data` because the column/value pairing mirrors `Data.Table`'s arguments.

I am deliberately keeping the column name as a required argument rather than offering a column-less overload. The purchase file's hidden "V" default is exactly the kind of implicit convention that makes a fixture hard to read. Those call sites become `Data.One("V", ...)`, which keeps the same column name and so the same result shape. In the supplier file the change is mechanical. I delete the private `One` and prefix each call with `Data.`. The arguments stay exactly as they are, so the stubbed answers are unchanged: columns such as "SupplierName", "SupplierCode", "SupplierID", "Quantity", "DQuantity" and "N", with their values. The `Rows("EmployeeNo", Data.Row("E1"), Data.Row("E2"))` stub returns two rows, so it stays as it is. The same goes for the stubs using `Answer.Affected` and `Answer.Scalar`, and the `ProcSupplierProductInsert` lambda that chooses between `Answer.Affected(1)` and `Answer.Fail(2627, ...)`.

Value types need one check. `Data.One` has to take `object` so that ints like 7 or 13, decimals and strings all pass through to `Data.Row` unchanged. If `Data.Row` already infers column types from the boxed values, behaviour stays identical. I need to make sure the new method does no conversion of its own. In the report test a computed value, `call.Text.Trim('[', ']')`, is passed. That is just a string and fits the same signature.

Beyond this file, the purchase, self-suit and report tests need the same rewrite. The helper itself has to be added wherever `Data` is defined in the test support code. Any other test file with its own `One` helper, or with the inline single-row pattern, should probably be swept too. I still need to search for those so no private copy lingers and shadows or confuses the shared one.

No new test is strictly needed, since the existing assertions already read back these single values. If anything, the expectation to pin down is that `Data.One` produces a result with exactly one table, one column of the given name and one row holding the given value. That way a future change to the helper cannot silently alter every fixture at once. Running the supplier, purchase, product and report suites unchanged afterwards confirms the refactor preserved behaviour.